When the server-ranges sync lookup fails, the service method returns a blank SyncServidoresRangos with every field at its default. The error ID and messages are lost. Callers therefore cannot tell a failure from an empty result or report why it failed. The failure details should reach the caller.

Right now the method passes Ent to Sync_MostrarSyncServidoresRangosAuto and overwrites Ent with the result. It treats Error_Id == 0 as the only success. Any other value sends it down the else branch, which returns a fresh SyncServidoresRangos with nothing set. Error_Id then reads 0 in the returned object. That looks like success, which is the worst part. Error_Nombre, Error_Nombre2 and Error_Adicional are thrown away too.

I'll keep returning a new object in the failure branch instead of returning Ent itself. Ent may still carry range values or other state that shouldn't leak. The new object should copy just the four error fields from Ent. The comment above the condition needs to change to match. A test should force a non-zero Error_Id with messages and check that all four fields come back. The range fields should stay at their defaults, and the success path should be untouched. I should also probably check whether callers depended on getting Error_Id 0 back after a failure.